When the symbol mapping JSON is saved while its writer, such as an editor, still holds it open, reloading the settings fails on the locked file. The existing mapping table should stay in use until the next change to the file, and the monitor should keep working.

Today LoadSettings checks fsWrapper.File.Exists and calls ReadAllText outside any try. If the file is empty, blank or missing, it replaces _settings with a new SymbolMappingSettings. Otherwise it reads the text again and deserializes it in a separate try. A change notification can arrive while the writing program still holds the file with no sharing. Then ReadAllText throws an IOException that nothing catches here, so the reload blows up. I will wrap both the existence check and the read in a try that catches IOException and simply returns. _settings then keeps the current table, and the next change event reloads the file. I keep the blank-file case inside that try so it behaves as before. I catch only IOException, not every exception, so other failures still surface as they do now. The later deserialize block is untouched.

The test should open the JSON with FileShare.None, truncate it and write an empty mapping list. Once the lock is released, an existing mapping such as CLZ25 → CL should still resolve to CL.